HTTP import breaks outside Windows. This routine builds its temp folder, album folder and catalog.xif path by gluing on backslashes. On Linux or macOS a backslash is an ordinary file-name character, so the import creates oddly named entries instead of nested folders, and the catalog ends up in the wrong place.

Separately, the window mode enumeration has been reduced to two states, a windowed mode and a notification-tray mode, so this routine no longer builds against it.

Imports should produce the same folder layout on every platform. Windowed mode should keep using message boxes and tray mode should keep using balloon tips.

Today the import routine joins paths with a literal backslash. It does this when it builds TempFolder from CurrentProjectNetFolder, CatalogFolder from CurrentProjectLibraryFolder and the timestamp AlbumFolder, and CatalogFile from CatalogFolder. On Windows that works. On a Unix runtime, Directory.CreateDirectory receives a single name containing a backslash and makes one flat entry, not a subfolder. Everything downstream then writes into that misnamed entry, including the CatalogEdit that creates catalog.xif.

I'm switching these joins to a forward slash. System.IO on Windows accepts "/" as a separator, so one literal serves both platforms. The project-folder setup elsewhere is moving to "/" for all its subfolders in the same way, so this file should match.

I did consider Path.Combine, or concatenating IO.Path.DirectorySeparatorChar. The project-folder setup does use DirectorySeparatorChar, but only where it has to split a path with InStrRev. For simple joins, a plain "/" keeps the existing concatenation style and the smallest footprint.

On Windows this produces mixed separators: CurrentProjectFolder still carries backslashes from ProjectPath, and "/" is appended after it. The file APIs tolerate that. If any of these paths are persisted or compared as strings elsewhere, that code probably needs a look, since a comparison between differently separated strings would fail.

The enumeration change is mechanical but touches every branch that reports to the user. NotifyIcon becomes the tray member. Main and Catalog both collapse into the single windowed member. Because of that, the two-item Case lists and the OrElse test before Activate end up naming the same member twice. That is redundant but behaves identically, and I can tidy it separately.

Behaviour per mode should not move:
- The NotifyIcon1 title updates and per-image progress text ("HTTPインポート中" with the "( i / n )" counter) still happen only in tray mode.
- Both error paths, for unsaved images and for no image information, still use MsgBox in windowed mode and a balloon tip in tray mode.
- The Catch block still stays silent in windowed mode and shows ex.Message in a balloon in tray mode.
- Activate still runs only for the windowed mode, and only on the Exit Try path, since both Return statements skip it.

Other code refers to the old member names and needs the same update. That includes the older import path that tests xbIntegration, which becomes the tray member, and its HTTPImportMessageShowType values: Splash becomes Show and Balloon becomes Silent. The compiler will flag anything I miss. I still need to confirm the new MessageShow pairing in that older path does what the tray branch intends.

A test should run an import on a non-Windows runtime and check the resulting layout. The project's net folder should contain a real temp directory. The library folder should contain a directory named in the yyyy.MM.dd.HH.mm.ss form, with catalog.xif inside it. The same run on Windows should give the same tree. For the modes, I'd check that tray mode updates NotifyIcon1.Text and raises balloons on failure, and that windowed mode raises message boxes and reactivates the form after an aborted import.